Content hashes can only be built by hashing a complete byte span in memory. Code that computes a SHA-256 digest some other way, for example incrementally while streaming a large file or block, has no way to turn that digest into a ContentHash. That support is wanted so large content need not be buffered whole just to be hashed.

Right now ContentHash.Of takes a ReadOnlySpan<byte>, runs SHA256.HashData on it and hex-encodes the result in lowercase. ReleaseFormat.Hash just forwards to it. This ties hashing to having every byte in one span. The new install code assembles files from manifest blocks into staging files and hashes blocks and kept files during repair. For those, I probably want to feed an incremental hash and then wrap the finished digest, not read whole files into memory. So I replace Of with an internal FromDigest(byte[] digest) that only does the hex encoding. The SHA-256 call moves into ReleaseFormat.Hash, which keeps its public signature and output.

Keeping FromDigest internal means outside callers still can't build a hash from an arbitrary digest. Of has to go, so any remaining callers of it still need a look, and each should switch to ReleaseFormat.Hash. FromDigest does not check the digest length. Callers must pass a 32-byte SHA-256 result, or the hex text will not match what IsHash accepts. One test should check that ReleaseFormat.Hash gives the same hex as before for known input. Another should check that an incremental SHA-256 over chunks, passed to FromDigest, equals Hash over the joined bytes.